The SQL Server data store code calls a helper with an unreadable two-letter name, CT, to fetch the session's connection and transaction. Similar cryptic helpers, gm and go, are used too. The names should say what the helpers do so readers can follow the data access code without looking them up.

Data access methods, SaveNewTicket here included, call CT with the Session and get a SqlConnection and SqlTransaction back as out parameters. The transaction can be null, and the import path throws when it is not null. The helper needs a SqlConnection. With any other connection type it gets null, and the State access then throws. The name says none of this. In the same partial class, gm renders a role Guid for SQL and go renders a text value, probably as NULL when empty. Those names are just as opaque.

I am renaming only, with no change in behaviour: CT becomes GetConnectionAndTransaction, gm becomes SqlGuidOrNull and go becomes SqlStringOrNull. I am keeping the out-parameter signature rather than returning a tuple, so each call site changes just the identifier. The definition and every caller across the UniDataStoreDB files have to move together, and so does the comment that mentions gm. Any references beyond these files still need a check. A build is the main test. Existing ticket, login and role tests should pass unchanged.